When the last open popup closes, the rewards and lives the map held back while it was open are never handed out. The player's lives stay unchanged, and so does the rest. Closing the popup should release them. If another popup opens in its place, they should stay held back.

Today, when a popup finishes hiding and it is still the manager's active popup, Hide clears activePopup and turns off the blackout. Nothing then tells the map that the popup is gone. MapAdapter keeps pending rewards and lives back while a popup is showing, but no code asks it to release them at this point. So a lost or refilled life can stay unapplied until something else happens.

I will have Popup.Hide find the MapAdapter and schedule its TryReleasePending and TryReleaseLives with Invoke at zero delay, not call them directly. A direct call would release in the same frame. If a popup's close handler opens another popup straight away, that frame is the wrong one. Deferring lets the next frame's check see whether a new popup now holds the screen. I need to confirm those two MapAdapter methods exist and do that check. The lives test hides the shop and then starts a level only after the returned life has already reached the lives row.